Several tab view models, including the receivables tabs, the third-party personal details tab and others, build their base tab with extra arguments. They pass named isNaCache and collapseEmptyUI flags, a mandatory flag, a multiple-tabs flag or a selected flag. The generic tab base has no constructor that accepts these, so these tabs cannot be built. The base needs to accept these forms, and the tab view needs to be able to read whether a tab is mandatory or may be opened more than once.

Today the generic TabItemViewModel<T> only offers the shorter constructors that pass context and header to the base, and the base also takes a bool and an isSelected flag. I plan three more protected constructors. The first takes nullable isNaCache and collapseEmptyUI for the receivables callers, which use named arguments; it only forwards context and header and leaves the flags for the tab view. The second takes isMandatory with a params tail and stores it in a read-only IsMandatory. The third takes allowMultipleTabs and an optional isSelected, passes false and isSelected to the base, and stores AllowMultipleTabs.

All three share the shape (context, header, bool, …), so overloading is the risky part. I add the params tails so that a named isMandatory or allowMultipleTabs picks its own form, but a plain positional bool does not stay on the first form: bool converts better to bool than to bool?, so it binds to one of the params forms. Callers such as the third-party personal details tab, which passes a bare false, would therefore not reach the first form. A test should pin down which constructor each call shape binds to, and that IsMandatory and AllowMultipleTabs get the values passed. The other callers probably still need a look to confirm they compile against these forms.